Several toggle and button handlers in the UI scripts carry unclear names. A back-button handler is called `Onm_backBtnClick`, and toggle callbacks take a parameter named `arg0`, or `a` in a lambda. There is also a `Toggle` field called `btn`. These names hide what each value means and slow down anyone reading the settings panel. They should say plainly what they hold. Behaviour must not change.

In SettingPanelScript the back button's listener is named `Onm_backBtnClick`, which copies the field prefix `m_` into the method name. The vibration and sound toggle handlers both take `bool arg0`. That value is the toggle's on state: `OnVibrationToggleValueChange` maps it to `ShakeState` and `OnSoundToggleValueChange` maps it to `AudioState`, writing 1 when true. The same pattern shows up elsewhere. SelectPageController_G stores its `Toggle` in a field called `btn` and names its lambda parameter `a`. OnToggleScript and ToggleScript also use `arg0`. I'll rename these to `OnBackBtnClick`, `isOn` and `toggle`, since `isOn` matches the Unity Toggle property the value comes from.

These are pure renames. Each method stays private and is referenced only where its listener is registered in the same class, so the `AddListener` call for the back button has to change with it. The parameter renames need only their uses inside each method body changed. The risk to check is anything that finds a handler by name rather than through code. A button wired in the Inspector's onClick list to `Onm_backBtnClick` would break silently, so I still need to check the scenes and prefabs for that. It's probably fine, because the listener is added in code. There is no logic to test. A quick manual check that the back button closes the panel and both toggles still set their states is enough.